The ability preview scene only works when its objects are wired by hand, so it cannot be built or tested from code. The Command button also loads nothing useful. Command abilities use the Ability_ effects, so they should load those and play as command type.

Today DebugAC_Main relies on fields like gobjCharacterController being set in the editor. I want the scene to build its own parts so the viewer can run headless under tests. Rather than growing this class, I'll make it partial and add a BuildScene method in a separate part. Awake calls it first, before Option and the rest are set up, so every later step sees the wired objects. OnCommandBtn currently asks to load Define.eAbilityType.command. The effect controller's GetAbilityName sends any type it has no special case for, magic included, to the "Ability_" prefix. The command abilities share those Ability_ effects and the magic data, so loading with type magic is what fills the list.

Where the chosen ability plays, it still has to be marked as command type, and that part needs a look. A test should click CommandBtn and check that the first entry reads "00 Magic 000". After AbilityBtn, the played data should be of command type and named "Magic 000". It should also check that no exceptions are logged.